The TCP session code does not build against the current ticket class. It compares a ticket line's type and item type to enums on cKVTicket rather than those the detail class declares. SaveConfig also writes "IpConfig.txt", while the file is probably read as "IPConfig.txt". The session should build, pick out detail lines and plain items correctly, and save the config where it is read.

When a ticket comes in, the session walks objKVTicket.Lines. It treats a line as a sale detail when LineType equals cKVTicket.eTicketLine.eDetail. InitItem treats a line as a plain item (Condiment or otherwise, by SoldAsCondiment) when QsrItemType equals cKVTicket.eQSRItemType.eItem. The ticket detail class probably types those properties with its own nested enums, cKVTicketDet.eNumKV2LineType and cKVTicketDet.eNumItemTypes, so these comparisons no longer compile or no longer mean what they should. I will compare against the nested members: eLine for a detail line and eNone for an ordinary item. I still need to confirm in the enum that eNone is the value DecodePacket gives a normal menu item and not, say, a combo or modifier. Otherwise InitItem's other branches would catch ordinary items.

SaveConfig builds the path from m_szAppPath and a file name whose casing probably differs from the name the loader uses. That hardly matters on Windows, but a mismatch is a trap wherever names are compared exactly. I will make it "IPConfig.txt" and check that the reader uses the same name. A test should pin that a decoded detail line reaches the add-or-cancel split, with corrected lines going to objINeedCancelQSR. It should also pin that a plain item decodes to eNone and becomes a Condiment only when SoldAsCondiment is set.